When an asset is decommissioned or replaced on the phone, the date stamped into "Date of Decommission" or "Date of Replacement" loses whether it was morning or afternoon. A 3 pm action is recorded as 03:xx, which misstates when the asset changed on the server. Record the time on the 24-hour clock.

Both branches format `dt` with "yyyy-MM-dd hh:mm" before storing it as the item value. The decommission branch matches `r2["Name"]` case-insensitively against "date of decommission", and the replacement branch matches "Date of Replacement" exactly. The "hh" specifier is the 12-hour hour with no AM/PM marker, so afternoon times fold onto morning ones and the value is ambiguous once it reaches the server. I could add "tt", but that produces a locale-dependent suffix in a string meant to be sortable and machine-read. Switching to "HH" keeps the same shape and gives an unambiguous 00–23 hour. Midnight changes from 12 to 00, which is correct. Both call sites need the same fix.

A test should force a clock where the local hour is in the afternoon. Setting the TZ variable to a zone where it is currently 15:xx works. It should then decommission an asset, sync, and assert that the stored text for the date item starts with today's date and "15:". It should also restore TZ afterwards.